The authentication DTOs for login, change password and token verification are moving from being namespaces to being classes that hold their nested types, like the push message DTOs already are. The authentication manager still imports them as namespaces, so it will no longer compile once that move lands. It needs to reach the DTO types the new way and keep behaving exactly as before for login, session verification and password change. While touching the file, stale imports and leftover discard syntax on the loading-dialog calls should be tidied.

Right now this file imports MobileFramework.Engine.Authentication.DTO.ChangePasswordDTO, LoginDTO and VerifyTokenDTO as plain namespaces and uses types such as VerifyTokenOutputDTO and ChangePasswordOutputDTO unqualified. LoginDTO is becoming a partial class in MobileFramework.Engine.Authentication.DTO, with types like ILoginOutputDTO nested inside it. A normal using directive cannot name a class, so each of these imports has to become a using static. That brings the nested types into scope, and every call site keeps its short names. The alternative is qualifying each use as LoginDTO.Something. It would spread noise across the file and fight the pattern the push message code already uses with using static on its DTO classes. I assume ChangePasswordDTO and VerifyTokenDTO get the same class shape. I should confirm that before building, because a using static on a name that is still a namespace will not compile.

The MobileFramework.Date import looks unused here, so I drop it. If the build complains, the assumption was wrong.

There are three places that hand a task to DialogService.Instance.Loading.StartTaskWithWaiting and prefix the call with a discard: the authenticated-start branch, session verify and update password. I am removing the discard. That is only valid if StartTaskWithWaiting returns void, or if the discard is purely a style choice we no longer want. I need to check its signature. If it still returns a Task, dropping the discard may bring back an unobserved-task warning, but the call behaves the same either way.

No logic changes. A test should show that login, SessionVerify and UpdatePassword still deserialize into the same DTO types, and that the loading dialog still wraps each request. The other files that import LoginDTO move to using static at the same time.